The trade tests repeat step one of the sell page, VipUser/YX_sell_type.aspx (open the page for a sell type, choose the top class and any sub-classes, press next), in more than one place. The brand and property test writes it out inline and posts the next button with a shorter text than the rest of the file. The child and grandchild sub-class choice from the class tree is also built by hand each time. I want step one written once and shared by every test that needs it. Tests should reach step two the same way, and a change to that page should only need one fix.

Today `Sell` does two things in one body. It GETs `VipUser/YX_sell_type.aspx?cSellType={type}` and submits a first form. That form holds `classroot`, any sub-class fields the caller passes in `subClasses`, and `nextID` set to "下一步，填写商品信息". Then it fills the product form with defaults (`content`, `cSendType`, `Button1`) merged with the caller's fields, and submits it with or without a photo. The brand and property test only wants the step-two page, not a finished listing, so it can't call `Sell`. It repeats the GET and the submit itself, and it posts `nextID` as just "下一步".

That gap is the real cause. Step one has no entry point of its own, so any test that stops after step one has to copy it, and the copies drift. The differing `nextID` value is the drift I can see. It probably makes no difference to how the page handles the postback, but the test shouldn't depend on that being true.

I'll pull step one out of `Sell` into a helper, `PickClass(b, type, cls, subClasses)`. It does the GET, submits the class form, and returns the step-two HTML. `Sell` will call it first and carry on as before, so its signature and behaviour stay the same for every existing caller. The brand test will use `PickClass` directly and read the returned page. This means it now posts the full button text that `Sell` already uses, so both paths send the same form. I'm choosing a separate helper over an extra flag on `Sell` that stops after step one. A flag would mix two return meanings into one method, while a helper reads clearly at each call site.

The second piece of duplication is the sub-class dictionary. `MemberSellsInASubClassPickedInStepOne` builds `DropDownList2 = t[1]`, `select1 = t[2]` into a local `lists`. The brand test builds the same pairs inside its own submit. A small static `SubClasses(int[] t)` that returns that dictionary removes both copies. It also names what the pairs mean: the tree's child and grandchild, picked in the first two sub-class lists. It assumes `t` has at least three entries. Both callers index `t[2]` already, and the first test also uses `t[3]`, so that holds for the trees these tests build.

A few edge cases. `PickClass` copies `subClasses` into a new dictionary before adding `classroot` and `nextID`, just as the old inline code did. A null argument still works and the caller's dictionary is never changed. If a caller put a `classroot` key in `subClasses`, the explicit value would overwrite it, which is the same as before. The photo branch and the default fields in `Sell` are untouched. No other file needs changing, and the other `Sell` callers in this file keep the same arguments.

The tests keep asserting what they assert now, and that's what needs to stay pinned. The sub-class test must still see "商品发布成功" and find the product stored under `t[2]`, which proves the lists chosen in step one reach the saved class. The brand test must still find the brand option and the "卖场容量" select with the "3升" option on the page that `PickClass` returns. If either fails after the switch to the full `nextID` text, that tells me the button value matters to the page, and I'd look at the page's handling before going further.